In the first scene the player never falls. Its gravity is held at 0 because the maps have no ground, and a player who drops below the world dies. The player should fall and land on ground like a normal body. Jumps, dashes and standing on the floor should then behave as in the game, and tests should not have to switch gravity on by hand.

Right now Player_Player sets walk speed, dash and jump values but leaves gravityScale, defaultGravScale and _gravMultiply at 0. The comment there says why: nothing under the player would catch it. Because of that, the NPC-dialog test has to set all three to 1 itself before the player counts as grounded. I could keep gravity off and fake grounding, but then jumping and landing would never be exercised. I'd rather give the scene real ground. The scene setup adds a large Terrain-layer box whose top sits at y = -1, which matches a default body standing at y = 0. With that in place the player prefab can run at gravity 1 on all three fields.

Once gravity is on, climbing needs care. A player hanging on a rope or ladder should not fall, so PlayerClimbing should set _gravMultiply to 0 on attach and back to 1 on release. The test's manual gravity override then goes away. The tests should show three things: the player stays grounded at y = 0 instead of sinking or dying, it still reaches and talks to the NPC, and it doesn't drift while on a rope.